The item-detail code in GameGlobal no longer compiles. It uses all-caps ItemType members such as BOOK and MAGICITEM, and it imports namespaces that are no longer resolvable. This blocks the build and the new unit tests. The detail title for books, magic items, weapons, equipment and rings should keep working as before.

Right now this partial of GameGlobal looks up the ItemDef for NowData.DefId in ItemParser.ItemDefInfos. It then picks a Chinese detail title by comparing itemType against ItemType.BOOK, MAGICITEM, WEAPON, EQUIP and RING. The enum now uses PascalCase names: Book, Magic, Weapon, Equip, Ring. The tests build items with ItemType.Weapon and ItemType.Ring. So these comparisons fail to compile, and so do the usings of Common.Skill and Robot.Skill, which probably no longer resolve or aren't needed.

I'll rename the members the branches use and keep each branch's title string and order unchanged. Adding compatibility aliases to the enum would hide the mismatch, so I won't. MAGICITEM maps to Magic, not some other member. I'll drop the two stale usings. Other GameGlobal partials still mix casings, such as equip, weapon and Pet, so those need a look too. A test could check that a Weapon or Ring def yields the matching title. At minimum the project must compile so the GlobalFunc tests can run.